Rewinding the video player is broken in several ways. In single-clip mode it fails, because there is no reversed clip. Right after a dual open its guard reads the wrong time. Stop does not keep playback stopped. CanPlay reports the opposite of readiness. Rewind, stop and the readiness check should behave as their names say in both modes.

DoRewind computes how much rewind room is left as the forward clip's duration minus backwardPlayer's current time. In single mode there is no reversed clip, so that read cannot work. Right after a dual open, the backward clip is parked before the duration is known, so the subtraction produces nonsense. The guard is really asking how far we are from the start. forwardPlayer.Control.GetCurrentTimeMs() answers that in both modes, so I compare it against 0.3 s and drop backwardPlayer from the check entirely. Stop resets the playing flags and pauseTime but leaves inputValue alone, and Update probably takes that leftover command as a reason to start playback again. So Stop has to clear it. CanPlay returns IsBuffer, which is inverted, and it should return !IsBuffer.

On the rewind side, I stop any earlier waiting coroutine before starting RewindTimeline, so only one loop runs. A test should cover three things. In single mode, seek to 5 s, rewind, and check the time lands near 4 s. After Stop, CurTime should not change. After opening dual clips and rewinding at the start, the player should refuse, CanPlay should be true, the time should stay at 0.01, and no errors should be logged.